The message severity names in Obtevia.Messages.Type are written in all caps (ERROR), unlike the PascalCase naming used elsewhere in .NET code. The severity should be spelled Type.Error, and every IFC entity reader that reports a parse failure should use that spelling. This applies across all schema versions, including Ifc2x3, Ifc4 and Ifc4x3Add2. What gets logged and how a failed attribute is handled must stay exactly the same. This matters because the whole codebase has to build against one consistent name, and any mix of spellings breaks the build.

In IfcDimensionPair's reader, each of the four attributes (name, description, relatingDraughtingCallout, relatedDraughtingCallout) is read from its slot in data, or from "$" if the slot is missing. The reader then calls TryFromIfcString on it. If parsing fails, it sets valid to false and logs through Obtevia.Messages.Handle with Type.ERROR. It then falls back to an Entry<IfcId> built from DataEntry.Null and IfcId.Null. The entity is still constructed and returned together with the flag. The other readers (IfcCompositeCurve, IfcConnectionPointGeometry, IfcConnectionPortGeometry, IfcGridPlacement, IfcGridAxis, IfcProfileDef) follow the same pattern.

The need is purely a naming one: the severity member is becoming Error. I'm updating every call site to the new name rather than keeping ERROR as an obsolete alias. An alias would leave two spellings in the enum and in code I'm already touching anyway. Only the first argument changes. The message strings, the fallback values and the success flags stay as they are.

I have to be careful about scope. LOGICAL.NULL and IfcProfileTypeEnum.NULL are different enums, so they keep their uppercase members. The call sites are written in more than one form. Most use Obtevia.Messages.Type.ERROR, but IfcProfileDef uses the shorter Messages.Type.ERROR, so my search has to cover both forms. Some call sites use string concatenation and others use interpolated strings; only the severity argument is touched in either style. Any handler or consumer that switches on the message type, or that formats its name for output, probably also refers to the old member and still needs a look. If the name is printed anywhere, the visible text might change as well.

A build across all schema namespaces is the main check, since any missed reference fails to compile. Beyond that, a test should feed IfcDimensionPair an unparseable attribute. It should assert that the returned flag is false, that an entity is still produced with a null entry for that attribute, and that exactly one message of severity Error is logged. That message should read "IfcDimensionPair <id> : Cannot parse Entry<IfcId> from <input>".